The end-to-end evaluation test sends a protocol to the N7 logger's extension, but it never checks that a custom phase duration entered on the phone actually arrives there. It covers only the norm, object, comment and section length. I want the test to also set a user-defined duration for the main test phase (2 hours 45 minutes) before sending, confirm the phone shows it, and verify that the extension data carries that value in seconds.

Today `EnterProtocol` taps through the protocol page, sets the norm, group, comment and section length, returns to the main level, and then taps Forward32 and answers "Ja" to send. There is no point between finishing the standard fields and sending where a test can change other settings. Rather than copying the whole helper into a second variant, I want it to take an optional `Action` that runs just before the send, before the logger wait is set up. Callers that pass nothing behave as before. In the evaluation test the action opens "Dauer |", picks the "Benutzerdefiniert" row, opens "Hauptpruefung |", sets hours to 2 with the picker and minutes to 45 on the picker two positions later, backs out, and asserts the row reads "Hauptpruefung | 02:45:00" before going back again.

On the extension side I'm not sure where the main phase duration sits in the layout. I'll scan 14 little-endian uint32 slots starting at offset 200 and require one of them to equal 2*3600+45*60. That checks that the seconds value is carried without pinning the exact slot, which is probably specific to the norm. The existing text checks on the Latin1 decode stay as they are. The test should fail if the duration is dropped, or if it is sent in minutes instead of seconds.